The DataLayout design-time code uses vague local names such as `bitmap`, `res` and `ei`, and designer-generated handler names such as `checkButton1_Click`. These hide what each value or handler is for. Rename them so the design-time editors read clearly, with no change in behavior.

In the loop that fills the editor-type images, each control returned by `Manager.GetOtherControls(Type.EmptyTypes)` is checked for a `ToolboxBitmapAttribute`. The attribute sits in a local called `bitmap`, yet it is an attribute, not an image. The image comes from `GetImage(control)` and goes into `image`. Two "image-like" names next to each other are easy to mix up, so I'll call the attribute `toolboxBitmap`. The null check that skips controls without the attribute stays the same, as do the `AddImage` call and the combo box item. Inside this method it is a rename and nothing more.

The same cleanup covers the other design-time pieces. In `LayoutEditItemBehavior.OnMouseDown`, `res` becomes `glyph` and `ei` becomes `editItem`. In the bound-property form, the handlers `treeListLookUpEdit1TreeList_FocusedNodeChanged` and `checkButton1_Click` become `boundPropertyTreeList_FocusedNodeChanged` and `unboundButton_Click`. The handler methods and their designer hookups have to be renamed together, or the build breaks. There is no behavior to test. Compiling and checking that the designer still opens, and that clicking the button and changing tree focus still work, should be enough.